Two tests in GridAndFormsTests each repeat the same inline query to read the reminder ids from the reminder list window's grid and sort them before comparing. The repetition clutters the assertions and means any change to how the grid is read has to be made in more than one place. Have these tests share one way of getting the sorted reminder ids. Test behaviour must not change.

Right now `RefreshOpensAWindowPerReminderOrTheListFromSeven` and the later test that dismisses reminder 303 both build the same expression. It takes `AppState.ListSheduleForm.GetGridEX.GetRows()`, reads each row's `lngInterval` cell as an integer, and assigns that to a local `listed`. Each then sorts inside the `Assert.Equal` call, once against `Enumerable.Range(311, 8)` and once against `{301, 302}`. The id really lives in a cell named `lngInterval`. That name is unclear, and copying it around spreads the confusion.

I'll move this into one private shared function on the test class. It returns the ids already ordered, with a doc comment saying these are the ids of the reminders in the list, in order. That puts the odd column name in a single place, and each assertion reads as "expected ids equal listed reminders." I'll put the sort inside the helper rather than leave it at each call site. Both callers sort before comparing, and the grid's row order isn't what either test is checking.

The result is still a lazy `IEnumerable`. It is only evaluated when `Assert.Equal` enumerates it, which is the same point the current inline query is evaluated, so the grid is read at the same moment as before. The expected values and the `Finally` cleanup stay as they are. No new test is needed. The two existing assertions still pin down the same behaviour: the list holds 311 through 318 once there are too many reminders for separate windows, and only 301 and 302 remain after 303 is dismissed.